When the validation answer has no integration options, building the monitor configuration crashes instead of going on. An empty answer should simply mean IoT is off in the monitor configuration, while answers that do carry options keep working as before.

Today I deserialize validacao.OpcoesIntegracao into a ConfiguracaoIntegracaoTO and read Estado straight away to set monitorTO.CfgIoTAtiva. With Newtonsoft, an empty string or the literal "null" deserializes to null rather than an empty object, so reading Estado throws a NullReferenceException and the whole monitor setup fails. The options are simply missing, which should mean "no integration", not an error.

Rather than wrapping everything in a null check, I fall back to a default ConfiguracaoIntegracaoTO when deserialization yields null. That keeps a single path: Estado keeps its default, and Convert.ToBoolean should probably turn that into false, so CfgIoTAtiva stays off. I still need to check what happens when OpcoesIntegracao itself is a null reference, because DeserializeObject probably throws on that before the fallback can apply. I also need to check whether later code reads the same JSON and needs the same handling. A test should check that empty and "null" options give CfgIoTAtiva false with no exception, and that a JSON whose Estado is true still turns it on.